This service no longer builds against the shared enums it uses. The code that sorts parameter rows by login uses layer names that `ParameterLayer` does not define. The code that turns a class group's ALLOW_* columns into a rights mask uses `RightType` member names that are also out of step with the enum. The service needs to refer to the members these enums actually declare, so that it compiles again. Behaviour must not change: the view-settings and admin logins still map to their layers, and the ALLOW_* flags still combine into the same rights.

Today the login-to-layer lookup compares `rowLogin` against `ViewSettingsUserName` and `AdminUserName` and returns `ParameterLayer.ViewSettings` or `ParameterLayer.Admin`. Any login outside the three names in the U_Parameter query falls through to the throw that `DatabaseParameter`'s catch block reports. The rights code starts a mask at `RightType.None` and ORs in `FlagFor` results for ALLOW_SELECT, ALLOW_UPDATE, ALLOW_DELETE, ALLOW_INSERT, ALLOW_VIEW, ALLOW_SEARCH, ALLOW_DRAG, ALLOW_PRINT and ALLOW_ORG. `FlagFor` itself returns `RightType.None` only when the value is an explicit "N". The problem is that these member names no longer match the enums. The layer members are `ViewSettingsUser` and `AdminUser`. The rights members other than `Insert` are upper-case, and the organisation right is `ORGANIGRAMM`, not `Organization`. Other code in the project is being aligned with the enum names in the same way.

I could add aliases to the enums or rename their members back to what this file expects. That would push the mismatch onto every other caller and leave two spellings for one value. The enums are the reference, so I follow them here. `RightType.Insert` keeps its current spelling. That probably matches the enum's declaration, but I still need to check it compiles rather than assume the casing is uniform.

The behaviour has to stay exactly the same. Each ALLOW_* column must map to the same bit as before. The one I most want to confirm is ALLOW_ORG. `ORGANIGRAMM` has to be the organisation-chart right, not something else with a similar meaning. In `FlagFor`, the "N"-clears rule stays as it is: a missing column, a null or any other text still grants the flag. Rows of the same class are still OR-combined in `rightsByClass`. Login matching stays case-insensitive, and unknown logins still throw.

A test should pin down several cases. A row with every ALLOW_* column missing should produce the full mask of the nine listed rights. A row with one column set to "N" should clear only that bit. Two rows for the same class should combine with OR. For layers, the view-settings and admin user names in any casing should map to their layers, and an unexpected login should still throw.